The log search data object always sends every filter to its stored procedure, including ones the caller never set. Those go as null or as empty strings. In dashboard mode it even sends date, search, job, action, area and log id values that the procedure is meant to ignore. An explicit null or blank probably stops the procedure from falling back to its own parameter defaults, and a blank date may not convert at all. The call should carry only what applies. In dashboard mode that is just the dashboard flag. Otherwise it is the success exclusion plus whichever filters actually have values.

Right now SetParameters unconditionally adds @IsDashboard, @StartDate, @EndDate, @SearchText, @ExcludeSuccess, @HFJobName, @HFIRWINAction, @HFIRWINArea and @HFLogID. The only one with any guard is @HFLogID, which goes as null when _HFLogId is zero or negative. Unset strings go through as whatever they hold, either null or an empty string. The comment leans on the procedure to ignore everything but @IsDashboard in dashboard mode. So the dashboard call still ships a full set of filter values that mean nothing.

The cause is that "not set" and "set to null" look the same to the procedure. Once a parameter is supplied, even as null, its declared default probably no longer applies. An empty _StartDate or _EndDate typed as DateTime is also probably a conversion problem waiting to happen. The sibling data objects I'm touching alongside this one, and the IRWIN service methods, are moving to the same rule: add a parameter only when it carries a value. I want this class to match them.

I'm splitting on _IsDashboard == 1. In that branch I add only @IsDashboard. In the other branch I add each date, search, job, action and area filter only when it is non-null and has a length above zero. @HFLogID goes in only when _HFLogId > 0. @ExcludeSuccess stays unconditional outside dashboard mode, the same as the other log data object does. The code itself suggests another option: keep the ternary-to-null style already used for @HFLogID and extend it to the strings. I'm rejecting that because it still supplies the parameter, and supplying it is exactly what overrides the defaults.

There are edge cases. Outside dashboard mode @IsDashboard is no longer sent at all, where before its value, probably "0", was passed along. I still need to check that the procedure declares a default for @IsDashboard that means "not dashboard". The test is equality with 1, so any other value of _IsDashboard now takes the full-filter path and sends no flag. That needs a look at how the field gets assigned. Empty strings are now treated the same as null, which changes behaviour for callers that set a blank search text. The procedure should also tolerate @ExcludeSuccess being absent in dashboard mode. I expect it does, since the old comment says it ignored that value there, but I'll confirm that it has a default.

A test should pin down several things. In dashboard mode the list holds only the base parameters plus @IsDashboard. Outside dashboard mode with nothing set, only @ExcludeSuccess is added. Each string filter appears when given a non-empty value and is absent when it is null or "". @HFLogID is absent for 0 and for a negative value and present for 1. No parameter in the result carries a null value that stands for "unset".